The code that packs items, parts and airplanes into integer codes, and unpacks them again, is cluttered with casts that do nothing. The getters already return the right types, and the bit-field reads already produce ints. This noise makes the packing logic harder to read and review. I want it cleaned up so the encode and decode paths show only the real arithmetic. Every code produced or decoded must stay exactly the same.

On the encode side, each branch on `data.type_` (10, 0, 2) calls `GetItem`, `GetParts` or `GetPlane` and then casts the result to `Item`, `Parts` or `Airplane`. On the decode side, each nibble read such as `((value >> 24) & 15) - 1` is wrapped in an `(int)` cast before it is stored into `r`. The low-16-bit read, `value & 65535`, goes into `r[3]` with no cast at all. That suggests `value` is already an int, so the other `(int)` casts are probably no-ops. I still want to confirm the declared type of `value`. If it were unsigned or wider, dropping the cast would either fail to compile or change meaning. I also need to check that the three getters are declared to return the concrete types and not a base type or `object`.

I am removing only casts that cannot change a value. The `(sbyte)` casts around `quality_ + 1` and the attribute term are different: they narrow the value and sign-extend it. Removing them would not be neutral, so they fall outside this cleanup. The masking with 15 after the shift means an arithmetic shift of a negative `value` still yields 0–15. Removing the int cast therefore doesn't affect the -1 results for zero nibbles.

A test should pin the round trip. An item with quality 2 and id 7 should encode to 0x01030007. Decoding 0x0203002A should give kind 1, attribute -1, quality 2 and id 42, matching the comments. A zero kind nibble should still come back as -1.